When a load type's boost percentage has decimals, saving it loses the fractional part: a boost of 12.75 is stored as 12 and reloads as 12. Saved load boosts should reload with the two decimals the screen uses.

Right now WriteProperties casts BoostPercentage to ulong before writing it, so anything after the decimal point is dropped on save. The in-memory value keeps two decimals, which means a save and reload quietly changes the boost the user entered. The fix is to write BoostPercentage as a double through the writer's WriteDouble call. I keep the separate integer value passed to BoostPercentage_Processor as it is. The existing comment describes both truncations together, so I rewrite it: the stored boost keeps its decimals, and only the processor sees the truncated number.

I still need to check that InitializeFromDatabase reads that column back as a double and not as an integer type. Otherwise the stored value would be correct but reading it would fail or truncate. The test should build a LoadTypeValues with boostPercentage set to 12.75, write it through the recording writer, reload it from a mock reader, and assert that the reloaded value is exactly 12.75.